The wheel page has locals with meaningless names like num, num2, num3 and list2. There are also redundant casts such as (float)idx and (float)i, and an assignment nested inside a declaration in OnPagePostEnter. This makes the spin-target angle and the item-layout math hard to read and easy to get wrong when someone next tunes the wheel. I want those locals renamed to say what they hold, and the code simplified so it reads plainly. Behaviour must stay exactly the same: the same items, the same positions and rotations, and the same spin result.

In the spin handler, a random idx picks one of COUNT configs. The target angle is 36000 plus one and a half sectors, minus idx sectors, with the sector width held in a local called num set to 45. In OnPagePostEnter, the code generates the configs and assigns them to both list2 and _configs in one expression. It then loops over list2 and places each SpinItem on a circle. Each item's angle is computed as half a sector plus i sectors, stored in num3. The radius is num2, set to 274. Each item is rotated by that angle minus 90, and its config is set from list2[i]. Nothing here is broken. The problem is that the names hide the geometry.

I'll rename num to sectorAngle in both methods, num2 to radius, and num3 to angle. I'll assign _configs directly and then iterate and index _configs instead of keeping a second reference, list2. Both names point to the same list, so the loop bound and the configs handed out don't change. I'll also drop the explicit float casts on idx and i. C# promotes int to float when it is multiplied by a float, so the arithmetic yields the same values. I'm not pulling 45 and 274 out into constants or deriving the sector width from COUNT. That would be a semantic change worth its own look, because 45 only equals 360/COUNT if COUNT is 8, which I'd need to confirm.

No callers or signatures change. The same kind of naming cleanup is going into other files alongside this one. A check should pin down behaviour: for a fixed idx, targetAngle is unchanged, and after OnPagePostEnter each item's localPosition and localEulerAngles are unchanged and it receives _configs[i].